Boolean values in the main form code are built from string round-trips. The code writes things like ("true").ToLower(cul).Equals(("true").ToLower()) or bool.Parse("true") where it only means true. It tests checkbox state by turning Checked into a string, lowercasing it and comparing it with "true". This makes simple enable, select and check logic hard to read and review, and it leans on culture-dependent string handling for no reason. The wanted outcome is that these spots use plain boolean values and read the Checked state directly, with unchanged behaviour.

The pattern appears in several places. After the contact pick, cbxsmscisla and btnsmssend are enabled through an expression that lowercases "true" and compares it with "true". That always yields true, though one side uses ToLower(cul) and the other a parameterless ToLower(). In __main_chxteraz_click the Checked value of __main_chxkedy becomes a string, gets lowercased with cul and is compared with "true". It is then cleared by comparing "false" with "true". The multiline flag on txbadresa is set the first way. The panel-created flag at index 0 of var__main_panel_vytvoreny is set with bool.Parse("true"). __main_chxkomplet_click tests Checked through ToString(cul).ToLower(cul)=="true".

None of this encodes real variability. Every input is a literal, or a bool that is turned into a string and straight back. So each expression reduces to a constant or to the Checked property itself. I'll write true, false, or .Checked directly. A shared helper for string-to-bool conversion would keep the noise and add an indirection. The only reason to keep strings would be if these values came from user data, and here they don't.

There is one subtle point: bool.ToString under any culture yields "True" or "False", so lowercasing and comparing with "true" is exactly the bool. The plain Equals with a culture-less ToLower on "true" can't differ either, since the literal is already lowercase ASCII. I must not touch genuinely string-typed checks. In related code, var__main_pridany and the table's "Stav" cell stay string comparisons, because those values really are strings. Other files carry the same idiom, such as __main_chxkedy_click, the dialog object constructor argument, the SaveCSV and LoadCSV flags, the File.Exists checks, and the btnobch enabling loops. They get the same treatment so the mutual unchecking of chxkedy and chxteraz reads symmetrically. Anything further still needs a look.

A test should pin down behaviour rather than text. After picking a contact with at least one number, the combo and send button are enabled and index 0 is selected. Checking chxteraz while chxkedy is checked clears chxkedy. chxkomplet checked puts var__main_smstext + var__main_smstextfull in txbsmstext. txbadresa is multiline and the panel flag is set after creation. Ideally these are also exercised under a non-English culture, so that nothing depended on the string forms.